The NF-e data access class for FENRAVAN over Dapper has no way to fetch output invoices by a range of note numbers. Screens that list or reprocess a run of notes need this lookup, and every INotaFiscal implementation is expected to offer it.

This class already serves several queries over NotaFiscalSaida, such as Pesquisa_Periodo_Emissao by emission date. It has nothing that selects by the note number, codnota. INotaFiscal is gaining a number-range query, and the sibling implementations for Access and the industrial edition are getting one at the same time, so this class has to implement it too or it stops satisfying the interface. I will follow this class's existing style. That means loading List_Vendedor first, because CriaLista probably needs the sellers to fill in the names. I will pass the SQL through AcertaSql for the current TipoBase, run it on bjm inside the bjl transaction with named parameters, and map the rows with CriaLista.

I use BETWEEN, so both ends of the range are included. The results are ordered by codnota. If the start is greater than the end, the query returns an empty list. On failure I store the message in Erro and rethrow it, rather than returning Nothing the way some older methods in the class do. A test should check that both bounds are included, that the order is ascending, and that an empty range gives an empty list.